Several traffic bugs need fixing, each with a regression test. A fast AI car should stay in its top gear instead of stepping past it. A spawner with only one spawn point never places a car, and with several points the last one is never used. Pooled cars sit active at the parking position before anything spawns them, and the active count should never pass `maxclone`. Circle-spawned cars stand still when a level with the other spawner ran first. A circle car that starts near the last waypoint should start its route at the first one.

These fixes touch `CarControllerPretty`, `RandomSpawn`, the circle spawner and `AICircleNavigation`. Each needs a test in the traffic test class that fails today and passes once the fix is in. The tests drive real scenes through the existing helpers (`AICar`, `Waypoint`, `Block`, `Scene`, `Frames`). Each one asserts on an outcome a player would notice, not on internal steps, with one exception noted below.

For gearing, the upshift guard is `currentGear < NoOfGears` and it then reads `gearSpeed[currentGear]`. That bound does not follow the array it indexes. A fast car probably keeps stepping past the last real entry of `gearSpeed`. Bounding on `gearSpeed.Length - 1` ties the check to the data itself. The test sets the velocity to 26 along z and forces the wheel rpm positive, so the `rpm > 0` condition holds. After 200 frames it expects the gear to be 4. `currentGear` is private, so the test reads it by reflection. That is awkward, but there is no public way to see it.

In `RandomSpawn`, the pick is `Random.Range(0, num - 1)`. The integer overload has an exclusive upper bound, so the last compacted entry is never chosen. The distance step also requires `randomPick < (num-1)`. With exactly one point that condition is always false, so nothing ever spawns. Widening the range to `num` in both pick sites and in the guard fixes both cases. The single-point test puts one tagged spawn point at z=40, with a wall of buildings in front. Its `BoxCollider` and `TrigerCheck` are disabled. It expects an active clone sitting at z=40 within 300 frames.

The pool also instantiates every clone at the far-away parking position and leaves it active. The clones can then run AI and physics before they are ever placed. They should be deactivated at creation, both in the initial fill and in the refill branch. The cap test uses three points and `maxclone = 2`. It checks that every clone is inactive after one frame. After 300 frames it checks that the counter `clone` and the number of active clones are both 2.

The circle spawner increments a `GlobalAiWorkTimer` of its own, not `RandomSpawn.GlobalAiWorkTimer`. It also never gives the new clone its `AiGroupNum`. The cars probably gate their work by comparing their group against the `RandomSpawn` counter. If a prior level left that counter at some value, circle cars may never match and just stand still. The fix is to advance the shared counter and set `AiGroupNum` on the last clone. The test sets `RandomSpawn.GlobalAiWorkTimer = 2` to mimic that earlier level. The prefab's random navigation is disabled, and the loop is built inside `Scene`. After 16 frames it expects a single clone whose front wheel has positive steer and positive motor torque.

Last, `AICircleNavigation` increments `currentWaypoint` while searching for the nearest point, but never wraps it. A car near the last point can push the index to `WayPoinCount`. Wrapping it to 0 there keeps the rotated route valid. The test places four points 20 apart and puts a car at z=61, beside the last point. It expects `waypointsContainerNew` to equal the points in their original order.